When a user searches their own sites by text, the returned total counts every site they can see, not just the ones whose description matches. The pager then shows more pages than there are matching rows. The total should count only the sites the search text keeps.

Today SearchSitesByUser loads the user's sites through GetAvailableSitesByUser and then recounts them with a predicate that is always true. The comment even says the count ignores the query text. The rows it returns are still filtered and paged, so the count and the rows disagree whenever stext is set. I'll make the count use the same test the rows should use: keep every site when stext is null or empty, otherwise keep those whose LOCNDSCR contains stext with case ignored. I do that by upper-casing both sides. I need to check that this matches how the rows themselves are filtered further down, so the two don't drift apart. The summary comment needs rewording too, since it currently promises the unfiltered count.

For the test, I'll insert two sites into IV40700, one described "Quayside store" and one "Inland depot". Searching "quayside" for user SANN in TWO should return a count of 1 and one result. The lower-case query also pins the case-insensitive match.